The car sales and purchase achievement reports can be run in a weighted mode, where each car configuration counts toward a car type according to its assessment rate. Nothing currently guarantees that a weighted achievement keeps its fractional part. Three deliveries at a rate of 0.5 must report 1.5, not 1 or 2. This must hold in the dealer delivery report, the area delivery report and the per-dealer purchase report, including the car-type total. Without coverage, a column type or cast change could quietly round dealers' figures, and no one would notice.

The delivery figures come from `DCarSaledReport` through `QueryCarSaledData` and `QueryAreaCarSaledData`. Purchases come from `DCarSaleingReport.QuerySaleingCarByDlr`. With `CHECKTYPE` set to "2", the achievement ("达成量") is probably the quantity multiplied by `assess_rate` from `t_ve_db_ve_cartype_divide_d`. That product can be fractional. If any step in the SQL or the DataTable handling treats it as an integer, the result silently becomes a whole number. I want a regression test that pins the fractional value in all three queries, not only one, because each builds its own SQL.

The fixture is small and isolated. A dedicated brand 'RVC', a dealer 'DRVC2', a car type divide 'CDRVC1' with sale bounds '80' and '100', and one configuration 'CCRVC3' with rate 0.5. One delivery row and one purchase row of quantity 3 each fall inside a March 2024 window. Choosing 3 × 0.5 matters: the exact answer is 1.5, so truncation gives 1 and banker's or away-from-zero rounding gives 2. Either mistake fails the assertion. Everything is inserted with `Execute` and deleted in a `finally`, keyed on those ids, so other tests in the class that share the tables are not disturbed even if an assertion throws.

For the two delivery queries I expect exactly one row, so `Assert.Single` also catches accidental duplication from joins across the divide tables. The purchase query returns the dealer's row and a total row for its car type. I therefore compare the whole sequence against 1.5 and 1.5. This checks that the summing step keeps the fraction too, not just the per-dealer step. I read the values through `Convert.ToDecimal` so the test does not depend on whether the column comes back as decimal, double or a string.

One thing still needs a look: whether the current SQL already returns 1.5 everywhere. If the test fails on one query, that query's cast or column type is the place to fix, and the test stays as the guard.